The SQL script tests check that every table and function the data layer's inline SQL names is created by the database scripts. They do not check columns. A column that the VB code, a stored procedure, a function or a seed-data INSERT refers to, but that the CREATE TABLE scripts never define, still gets through. When that happens, CREATE PROCEDURE or the seed INSERT fails and the setup script stops, and the break only shows up at install or at runtime. The tests should catch such a column and report each missing table.column by name.

Right now the existing fact reads the CREATE TABLE and CREATE FUNCTION statements out of the "tables" and "udf_functions" scripts. It scans the literal SQL runs in the data layer files with regexes that pick up table names after from, join, into, update, delete and insert, and function names after dbo. It then asserts that nothing is wanted that isn't created. Columns never come into it. A misspelled or dropped column in the inline SQL or in a procedure passes this test. It only fails later against a real database, and for the scripts it fails in the worst place, partway through setup.

I see two sources of column references, and they need different tools. The inline SQL in VB is only reachable as text fragments, so the regex approach already used there has to stay. I'll build a column set per table from ColumnDefinitions and extend that fact, renaming it so the name says it covers columns too. Within each run I collect aliases from "from|join|update|into table [as] alias". I have to reject alias captures that are really keywords like where, on, set, join and so on, or "from x where" would map "where" to x. Then every alias.Column match whose alias resolves to a known table gets checked. Bare column names in inline SQL are too ambiguous for regexes, so I leave them alone. I also allow temp and table-variable names (@, #) as alias targets. They just won't be in the columns dictionary, so they are skipped.

The scripts themselves (procedures, udf_functions, defaultproductiondata, defaultaccountdata) already come through ScriptDom, so a visitor is the right tool there, not more regex. A StatementFinder collects every QuerySpecification, InsertSpecification, UpdateSpecification and DeleteSpecification, subqueries included. A ReferenceCollector walks each one and records several things: named tables with aliases, two-part column references, INSERT column lists and UPDATE SET targets, and bare one-part regular columns. One caveat: the collector visits subtrees, so an outer query also sees its subqueries' tables. That is acceptable because the bare-name check is gated on exactly one table.

The edge cases are mostly about not producing false faults. A bare name is only attributed to a table when the statement reads exactly one table that is also a known table, and nothing else: no derived table, table variable, table-valued function or inline VALUES table. Those set OtherSources. Bare names that are really SELECT output aliases get excluded through OutputNames, since ORDER BY can refer to them. Qualified references whose prefix isn't a known alias or table, such as a variable table alias, are skipped. When the table has no alias, its own name maps to itself, so dbo-less table.Column works. The failure message joins the distinct faults with the procedure or function name, so a failure points straight at the source.

Nothing outside the test file needs to change for the test itself. If it turns up real missing columns, though, those have to be fixed in the table scripts or in the code that names them. I'll probably need to run it and see. The per-table column dictionary is built the same way in both facts. I'll accept that small duplication rather than add a shared helper for now.

The tests should pin down one thing: every table.column referenced through an alias in inline SQL, and every column a script procedure, function or seed insert reads or writes, exists in that table's CREATE TABLE. Both facts assert an empty fault set and report the offending names in the message.